When a variable list is loaded in the basic statistics dialog, any requested selection beyond the first item is lost. The first list should pre-select the requested variable by its index across the whole list, so that reopening the dialog restores the user's earlier choice.

In LoadFirstListVars I add each entry of m_VNames to ListBox1 in a loop, and set SelectedIndex to m_selectedItem inside that loop when i == 0. At that moment only one item is in the list, so any index above 0 is out of range. The current doc comment even admits that an index past that single item leaves the list without a selection. That defeats the point of passing in a previous selection.

The least invasive fix is to keep the assignment inside the loop but make it fire on the final pass, when i == m_VNames.Length - 1 and every item is present. Moving it after the loop would also work, but the condition change keeps the existing m_selectedItem >= 0 guard where it is. An empty m_VNames means the loop never runs, so no selection is attempted. I'll update the doc comment to match. A test should load several names with a nonzero index and check that SelectedIndex matches. It should also check that a negative index leaves the list unselected.